Any player can type a launcher marker into chat, and the PC client acts on it. If someone writes "@EMERALD_NATIVE_PHONE:OPEN@" or "@EMERALD_NATIVE_BANK|9|0", the launcher reacts as if the server had sent it. It opens the phone or overwrites the bank balance. Markers should only count when they begin the server's own message, after SA-MP's optional "[hh:mm:ss]" timestamp. Real server markers with a timestamp must keep working.

The chatlog handler finds markers with a plain ordinal IndexOf anywhere in the line. This applies to the phone-open marker, the bank marker, the phone event marker and the HUD marker, and the same loose checks appear in the predicate that classifies server lines. So "[20:10:01] Bob: @EMERALD_NATIVE_PHONE:OPEN@ …" matches just as well as a real server line. A blocklist of "Name:" prefixes would be fragile. Anchoring is simpler: skip a leading "[...]" timestamp if the line starts with "[", skip whitespace, and accept the marker only at that position. The returned index can still feed the existing Substring calls. I'll use one shared helper in every place that checks a marker so they can't drift apart.

For the test, I'll extend the existing end-to-end login scenario rather than write a new one. One line should carry the phone event with a timestamp, to prove anchoring still accepts real server output; the contacts must still come out as Ana and Beto. A second line from another player should quote both the open marker and a bank marker. The existing assertion that the balance reads "R$ 2.500" does not by itself show the quoted bank payload was ignored, because the handler returns after the phone-open marker before it reaches the bank check. A new assertion that the phone overlay is not open shows the quoted open marker was ignored. That assertion depends on PhoneOverlayForm having an IsPhoneOpen property, and I still need to check that it exists.